Some enums still carry duplicate alias members that point at existing values. EObjekttyp has EinzugsflaecheAllgemein and ModellierungsflaecheBezogen, and EGipsEinzugsflaechenTyp has Haltungsflaeche, Einzugsflaeche and TrockenwetterEinzugsflaeche. Each value should have exactly one name, so these aliases should go without changing behaviour.

In the viewer's name lookup, the switch over EObjekttyp uses EinzugsflaecheAllgemein to look up dictEinzugsflaecheNames and ModellierungsflaecheBezogen to look up dictEinzelflaecheNames. These are only aliases with the same values as Einzugsflaeche and Einzelflaeche. A comment near the enum says other code uses these names. Once the alias members are dropped from the enum, these case labels no longer compile. Switching them to the real members keeps the same dispatch, because the underlying values are identical. I would not keep the aliases and mark them obsolete, because duplicate names for one value make switches and display code unclear.

The same cleanup applies to EGipsEinzugsflaechenTyp, where Haltungsflaeche, Einzugsflaeche and TrockenwetterEinzugsflaeche map to HF, EF and TwEF. I need to update every use: display text, display name and layer mapping, the m_Typ default, SetTyp in btnNeu_Click, and the flag switch in GipsEinzugsflaecheDO. Any other uses the compiler flags need fixing too. A test should check that the lookup by name still returns the Einzugsflaeche and Einzelflaeche objects, and that each area type still maps to the same resource and layer strings.